Event-log entries for changes to profiles are written with action and data-type codes from different enum sets, depending on which database operation records them. One path uses the permission enums, another uses its own ID enums. As a result, profile changes are categorised inconsistently in the event log. Every profile-related log entry should use one shared set of action and data-type codes. Then the log can be filtered and displayed reliably, and the database layer no longer depends on the operations layer's permission namespace.

When this class records a group assignment of a location to a profile, it fills @changeActionId from DBActions.GroupAssignLocationToProfile and @dataType from DataTypes.PROFILE. Both of those come from the ToolControlOperations.Permission namespace. A sibling update class logs profile changes with ActionIds.ProfileChanged and DataTypeIds.LocationActivityProfileData. So the same kind of entity ends up under data-type codes from unrelated enums. Anything reading the event log by data type probably can't group these entries together.

I'll switch this class to LogActions.GroupAssignLocationToProfile and EventLogDataTypes.Profiles. The update path gets the same treatment, using LogActions.ProfileChanged and EventLogDataTypes.Profiles. Once that's done, the Permission using directive here is no longer needed and can go. That cuts a database-to-operations dependency. I shouldn't just remap the old enums, because that leaves two parallel vocabularies in place. The other parameters stay as they are: @time, @responsibleEmployeeId and @changeSymbol with EventLog.CHANGE_SYMBOL.

I still need to check that the new enums' integer values line up with existing rows, or decide whether old log rows need migrating. A test should assert that both the group assignment and the profile update write the same @dataType value for profiles, and the expected action IDs.